Players who finish high in the daily minigame rankings earn global trophies, and reaching a trophy tier should give them a prize. Today nothing in the house checks the player's trophy count or asks the server for reached tiers, so those prizes are never offered. Separately, claiming the subscriber's free sticker pack goes through the global-trophies prize call instead of the subscription one, so the wrong prize kind is claimed on the server. On entering the house, unclaimed trophy prizes should be offered in a popup, and the subscriber pack should be claimed as a subscription prize.

On start, MainSceneController loads yesterday's daily ranking results, blog entries and the current room, but nothing touches global trophies. The player's status has a globalTrophies value, and the server counts trophies from the daily rankings, but the client never reads that count or the prize tiers. In the subscriber flow, the code finds the pending prize of type "SUBSCRIBERS_PRIZE" and then calls EarnGlobalTrophiesPrize with its id. That is the wrong endpoint for a subscriber reward. It probably only looked right because both kinds end in a sticker-pack popup. It should call EarnSubscriptionPrize. I still need to confirm that ServerController has that method, or add it, and check that EarnGlobalTrophiesPrize stays as the claim call for real trophy prizes.

For the missing flow I'm adding a loader next to LoadMinigamesDailyRankingsResults in the start sequence. It first calls GetTrophies and stores globalTrophies on the player status. Only after that does it call GetGlobalTrophiesPrize, so the popup can show an up-to-date count. Each prize node from the server becomes a PlayerController.PendingPrize with its id, diamondsPrize, stickersPackId, stickersPackAmount and type. These go into the same pendingPrizes list the subscriber flow already reads. Reusing that list keeps one model of "prizes owed to the player" instead of a separate trophy store. Then I find the first pending prize of type "GLOBAL_TROPHIES_PRIZE" and open PopupGlobalTrophiesRewardController for it. That popup class probably has to be written, including its claim through EarnGlobalTrophiesPrize and removing the prize from the list afterwards.

The house scene reloads often, and the server keeps returning unclaimed prizes until they are claimed. So I skip any node whose id already exists in pendingPrizes. Without that check, every return to the house would add duplicate entries. Only the first trophy prize opens a popup. Any others stay pending and come up on later loads, once the first is claimed. If the server returns an empty array and no trophy prize is already pending, nothing opens. This popup sits outside the rule that at most one of the comeback reward, news banner or cross-promotion banner shows. I should check whether stacking it with those is acceptable.

A test should send a score for a day that has ended, as ScoreYesterday does, then reload MainScene. It should check that globalTrophies is set, that a trophy popup appears, and that a second reload does not add a duplicate pending prize. Another test should give the player a subscriber pending prize and check that claiming it goes through the subscription path and adds the stickers pack to the player's stack.